The editor's debug drawing code is hard to read. Every place that positions a label or a vertex marker wraps each coordinate in a cast to float plus an extra pair of parentheses, even though the values are already floats. This makes the long draw calls for game objects, switches and enemy emitters hard to scan and hard to compare with each other. I want these calls cleaned up so each position reads as plain arithmetic on the body position. Nothing on screen should change: the labels, vertex dots and their placement must stay exactly the same.

The editor draw code has several blocks that render debug information. For each game object it draws a dot at every collision vertex. It does this by building a Vector2 from `Col.LocalVertices[k].X` and `.Y`, rotating it by `body.Rotation`, adding `body.Position` and subtracting `Camera.pos`. For selected objects it draws a task bar and text lines: friction, weight or rotation, and bounce. Switches get stick, pan and timer text, and enemy emitters get name, amount, timer and activated text. Every text position is made by a `new Vector2((float)(X + 10), (float)(Y - offset))` expression before the camera offset, and for objects and switches the center offset, are subtracted.

The casts do nothing here. `body.Position` is combined directly with `Camera.pos` and with `center` as a vector, so it is a Vector2 and its components are already float. Adding or subtracting an integer literal such as 10, 40, 70 or 100 keeps the result float. The vertex components are passed straight into a Vector2 that is then transformed. They are probably float too, since LocalVertices looks like a list of Vector2. I should still confirm its element type, because if it turns out to be double, dropping the cast will not compile. Either way the compiler will settle it. The casts and the extra parentheses only make already long lines longer, and they hide the one thing that differs between lines, which is the vertical offset.

My plan is to drop the `(float)(...)` wrappers and pass the arithmetic straight to the Vector2 constructor. I apply this to both vertex-dot loops (the one guarded by `PrintScreenMode` and the one for selected objects), to the static and non-static label branches, to the switch labels, and to the emitter labels. I am not restructuring anything else. I could pull `GameObjects[l]` into a local or factor out a helper that draws a label at a given offset, and the repetition clearly invites that. But that would change more lines and carry more risk for what should be a readability pass. The integer casts in the `Rectangle` constructors for the task bar stay as they are, because those really do convert float to int and are required.

I need to keep every offset exactly as it is. The object labels use -100, -70 and -40. The switch labels use -100 and -50 for stick and pan, and -70 for the timer. The emitter labels use -100, -70, -40 and -10. The order of subtraction of `Camera.pos` and `center` also stays the same. The emitter labels subtract only `Camera.pos` and not a center, and that has to remain so. Float arithmetic with or without the explicit cast gives the same value, so no rounding changes.

No other code should need to change. The cleanup is local to this draw method and touches no signatures or fields. The only outside fact I rely on is the element type of `Col.LocalVertices`, and a successful build settles that.

For verification, the project should build without new warnings. A check of the editor should show the vertex dots, task bars and every label at the same screen positions as before, for static and dynamic objects, for moving platforms, for switches in each stick and pan state, and for selected enemy emitters. If there is a way to capture the draw calls, comparing the positions passed to `DrawString` and `Draw` before and after would pin down that they are identical.